The main window tests never exercise the slideshow or the scrolling ticker lines. I want coverage showing that the slideshow displays one of the scanned PNG pictures from the transition list. I also want it to show that the ticker rotation eventually copies a text link from the text-link windows into one of its rolling lines, so that regressions in either feature get caught.

The existing tests in MainWindowTests start the program and drive the UI through Ui.Run, firing timer ticks through the Raise helper and then checking control state, such as cmplayer1 being hidden. Nothing currently checks the picture slideshow, which is driven by Timer9. Nothing checks the ticker rotation either, which is driven by Timer247 and fills RollingText1 and RollingText2 from the CreateText windows (J12). I plan to add one more test in the same style rather than mocking internals, since Raise on "OnTick" is the established way to step these timers.

For the slideshow, a single Timer9 tick should set CreatePictureBox1.ImageLocation. The test should assert that this location is one of the ".png" entries in TransitionList, which pins the scan-then-show behaviour without depending on which file was picked. The ticker rotation is probably randomized or stepped, so one tick is not enough. I'll seed CreateText1.Text1 and CreateText2.Text1 with distinct values, tick Timer247 up to 300 times, and stop as soon as either rolling line shows its link. The final assertion accepts either line, which keeps the test tolerant of order while still failing if no link ever appears.